The "show" screen dump prints an object's position and facing only for non-trigger colliders on layer 8. The parking-spot object and other moved or turned objects never show where they are. Tests that drive the game need to read those positions.

Right now Show appends " at (x, z) facing y" only when the object has a Collider, that collider is not a trigger, and the object sits on layer 8, which is probably the car. The parking spot is likely a trigger, so it never gets a position line. Neither does an object that has been moved or turned but has no collider. The tests use helpers such as Park and Place, so a test can't see where the car ends up relative to park_alani just by reading the printed screen.

I'll widen the condition. Any object with a Collider gets the position line, trigger or not and on any layer. So does any object whose x or z position is nonzero, or whose y rotation is nonzero. An object left at the origin, unrotated and without a collider stays quiet, which keeps menu trees readable. The format string stays the same. A test should check that a trigger or off-origin object now prints its position and that untouched UI objects don't.